When a player continues on a device that never started a game, the save slot has no inventory table. The game scene then starts without a usable inventory, so items picked up before the first save are not kept. Such a slot should start with a fresh inventory, the same as a new game: every item present, none held, and no chests.

Right now Awake disposes the old inventory database. It builds a fresh inventory and chest table only when MySingleton.isNewGame is set. A player who presses continue on a device that never played skips that branch. The code assumes the slot's database already holds an InventoryDB_Record table, but there isn't one, so adding or reading items afterwards goes wrong. I could try to fix the flag where "continue" is chosen. It is more robust to check the database directly. If GetAllTableNames does not contain the InventoryDB_Record type name, I treat the slot as new. This also covers any slot that lost or never wrote its table. A slot that already has the table keeps its data, and new games behave as before. I also update the doc comment.

The save-menu test for a slot saved with no health should start the way a real continue does. It should load GameScene directly instead of calling NewGame. Then it adds six of item 0 and saves to slot 1. It should assert that the matrix.xml save file exists. After reloading, it checks the spawn position, health 400, and that item 0's count is 6.